The report designer's interactive storage features, such as the list of standard report URLs and the URL for a new report, should by default come from whatever report storage extension the program registers globally. Today that link has no test coverage. Two smaller helpers are also untested: keeping a skinned control's background colour in step with its skin until that behaviour is detached, and a localizable text holder that should only serialize its text once it has been set. Without tests, these behaviours can break silently in designer scenarios that are hard to check by hand.

The test class I am extending only exercises the wizard images and localization resources; the last existing check counts entries and expects 17. Nothing pins down the interactive report storage path. The default interactive storage tool I am adding is a thin pass-through. Its GetNewUrl, SetNewData, GetStandardUrls and GetStandardUrlsSupported each forward to ReportStorageExtension.Instance. So the static ReportStorageServiceInteractive entry points should reflect the program's registered storage without further wiring. I think a round-trip test through the public static service is better than testing the tool class directly. It checks that the service actually falls back to this default, which is what a program author depends on.

For that test I need a small ListStorage extension that returns a fixed URL list, says standard URLs are supported, and builds a new URL from the list length. With "a" and "b" registered, GetNewUrl gives "url3", which makes it obvious the call reached my extension. The registration is global, so I must reset it in a finally block, or later tests would inherit it. I plan to pass null to RegisterExtensionGlobal. I still need to confirm that null really restores the default instance rather than leaving Instance null.

BackColorSynchronizer needs a control that supports look-and-feel. A test double deriving from Control, implementing ISupportLookAndFeel with IgnoreChildren false and its own UserLookAndFeel, is enough. The behaviour to pin has three phases. Creating the synchronizer immediately overrides a red BackColor with SystemColors.Control. Changing the skin name re-applies that colour after it has been set to red again. After Dispose, a skin change must leave a manually set red alone. That last phase matters most, because a synchronizer that keeps its LookAndFeel subscription after disposal would keep overwriting the colour and leak.

For LocalizedStringHolder I go through TypeDescriptor rather than calling the property directly, since the designer serializer sees it that way. The Text descriptor should carry LocalizableAttribute.Yes. ShouldSerializeValue should be false on a fresh holder and true after Text is assigned, so empty holders add nothing to generated code. The new tests need using directives for System.ComponentModel, System.Windows.Forms, DevExpress.LookAndFeel, DevExpress.XtraReports.Extensions and DevExpress.XtraReports.Native. I also still need to check that LookAndFeel skin changes fire the expected event in a test process without a message loop.